On the SMS template master page, the software picked in the software dropdown is ignored. Whether a template is updated or saved as a new one, it is stored with software id 0, so templates can't be tied to the software they belong to. Updating or saving a template should record the software currently selected in the dropdown.

Right now both the update handler and the insert (Save As) handler declare softid as 0 and pass it straight into usp_Mst_getSMSTemplatedata. Nothing ever assigns it, so the value chosen in ddlsoftware never reaches the stored procedure. The existing comment even admits that softid is always sent as 0 whatever ddlsoftware shows. The fix is to read ddlsoftware.SelectedValue into softid in both handlers before the call. I'll use int.TryParse and not Convert.ToInt32, because the dropdown may have a blank or placeholder item. In that case parsing fails, softid ends up 0 and the old behaviour is kept rather than throwing. I'll also update the comment so it says where softid comes from.

The insert path still sends no isDefaultforITR, so Save As won't copy that checkbox. That is separate and I'm leaving it as is. It still needs checking that the dropdown is bound with numeric values, and that edit mode selects the template's stored software before the user saves. A test should confirm that update and Save As both store the selected software id, and that a blank selection stores 0.